On the smart switch detection screen, when a second alarm interface is detected, the first one drops off the list and only the newest shows. Every detected device should stay listed once, with no duplicates, so the user can pick which to add.

Today ClientOnDeviceDetected clears DetectedDeviceData on every event while isDetecting is set and rebuilds it from args.DeviceInfo. Its comment assumes each event carries the full list of detected devices. It does not. This screen empties the library's DeviceInfoList after each event (CloseRetrieveCommunicationDialog), so an event only holds the devices reported since the last one. Clearing the list then throws away every device detected earlier. I could stop emptying the library list instead, but that clearing is part of the dialog flow, and changing it is riskier. I'll keep it, append new entries, and skip any device whose SerialNo already matches a listed SDetectSmartSwitchDataItem.

Now that the user can remove rows, the add path can hit an empty DetectedDeviceData. Its comment already warns that DetectedDeviceData[Index] would throw there, so it needs a guard that returns early. The existing test should go further. After WA-000002 appears, it should report a second interface (90A00003), wait for the detected count to read "2", remove that second row after detection stops, and still reach "Device Successfully Added".